On Mono (outside Windows), pressing the left mouse button on the collapsible splitter's toggle area, or anywhere on it while its target panel is hidden, starts a drag-resize. The panel resizes or jumps when the user only meant to toggle it. The toggle area should only toggle, and a hidden target should never be resized.

Right now OnMouseDown checks controller.ToggleArea.Contains(e.Location). If the press is in the toggle area, it rebuilds the MouseEventArgs with a click count of 0 before calling base.OnMouseDown. That relies on the base Splitter skipping a resize when the clicks are 0, which works on Windows. Mono's Splitter probably ignores the click count. It starts a resize on any left press and tracks it while it holds the mouse capture. The same happens when Target is not visible, and the current code has no guard for that case at all.

I'll keep the zero-click trick for Windows. After base.OnMouseDown returns, I set Capture = false when the press was in the toggle area or Target?.Visible == false, and only when Meta.Platform isn't Windows. Releasing capture ends Mono's resize before any mouse move resizes anything. I'm not overriding resize internals because Mono's fields are private. A null Target does not trigger the release. A test should press in the toggle area under Mono and check that the target's size is unchanged and Capture is false.